The native-value helpers on RecordableAppDesc are hard to read. CopyFrom and Release take parameters named A_0 and A_1, and they forward to cryptically named Module1 routines (cqo, crl). The docs repeat those opaque names. Readers should be able to tell the destination from the source, and which native operation runs, without guessing.

Today RecordableAppDesc.CopyFrom(A_0, A_1) calls Module1.cqo, and Release(A_0) calls Module1.crl. The CopyFrom summary only says "from A_1 into A_0". That is accurate, but a caller has to read the doc to know that the first argument is the destination. Nothing in the names cqo and crl says what they do. The same pattern shows up in NativeHandle (fhs/fhw) and in the empty PlaceholderValue.CopyFrom, so I'm fixing the whole family together rather than only this struct.

I'll rename the parameters to destination and source, and name Release's parameter desc. The calls will go through NativeValueFunctions entry points with descriptive names, CopyRecordableAppDesc and ReleaseRecordableAppDesc. Those have to exist and wrap the same native routines, with the same argument order. Otherwise the copy direction would silently flip. I won't just add comments beside the old names, because that keeps the calls opaque at every call site.

The [SpecialName] attribute and the signatures' types and order stay as they are. Any code that passes arguments to these helpers by position does not depend on the parameter names. It still deserves a look for named arguments, though.

A test should pin down that CopyFrom copies source into destination, not the reverse. It should also confirm that Release still runs the same native release exactly once.